The public plant-element interface and its members still carry the old "zenlelix" prefix. The concrete plant classes (meters, risers, radiators and so on) are moving to the "csi" naming. The interface should follow, so the element contract and its implementers keep consistent names and the code builds.

Right now the interface `IZenlelixElementoImpianto` declares `zenlelixType()`. Its navigation and property methods, `getImpiantoNext`, `getImpiantoPrevious` and the `end` parameter of `getImpiantoProperty`, are all typed as `IZenlelixElementoImpianto`. Meanwhile the classes such as `csiContatoreElettrico`, `csiColonnaMontanteElettrico` and `csiCalorifero` now override `csiType()` and derive from `csiFlowController`, `csiFlowSegment` and `csiFlowTerminal`. The interface keeps the old names, so whatever implements it probably no longer matches the members it declares. I rename the interface to `ICsiElementoImpianto` and the method to `csiType()`, and retype the self-references to match.

I keep the signatures otherwise identical: same parameters, return types, `point3D`, and the same namespace `selbeZa`. That way this stays a pure rename with no behaviour change. A compatibility alias isn't worth it, because the rename runs through the whole project anyway. Every implementer, and every caller that casts to or stores the interface, still needs a look to update references. The Italian doc comments still mention "zenlelix" and may deserve a follow-up. A full build with no unresolved references is the main check. A test could also confirm that `csiType()` still returns the expected `csiSpecService.Types` code for an element.